In the professional course screens, the modules list of a subject comes back incomplete. Each module row keeps its key, its distribution keys, its per-year tempos, its start and end school years and the "use for subject average" flag. Its number, code, designation, precedences, workload, the per-year order and hours, and the total hours all come back empty or zero. The modules dialog therefore shows blank rows and wrong hour totals, even though the database holds the data. Every field passed to the module object should be kept, so the panel and its dialogs show real values.

The module DTO's constructor takes a long parameter list and copies each value onto the object with colon-separated assignments. Some targets have names that differ from their parameters: `FK_ModuloCurricular` against `fkModuloCurricular`, the `PK_DistribuicaoModulo1..3` keys, and the underscore-prefixed `_Tempos1Ano`, `_AnoLetivoInicioModulo` and the like. The rest are written as `Numero = numero`, `Codigo = codigo`, `Designacao = designacao`, `Precedencias = precedencias`, `CargaHoraria = cargaHoraria`, the `Ordem`/`Horas` pairs for the three years, and `HorasTotal = horasTotal`.

That pattern is the cause. Visual Basic identifiers are case-insensitive, and inside the constructor a parameter shadows the member of the same name. So `Numero = numero` assigns the parameter to itself and never touches the property. The compiler accepts it without complaint. Those twelve properties stay at their defaults, which explains exactly the set of blank fields. The assignments with distinct names work, which is why the keys and tempos survive.

The direct fix is to qualify each target with `Me.`, so that the left side binds to the instance member and the right side binds to the parameter. I could rename the parameters instead, for example with a `p` prefix. But the constructor is probably called positionally and maybe with named arguments elsewhere in the DAL, and renaming would ripple into every caller that uses names. Qualifying keeps the signature untouched. I also qualify the assignments that already work, the underscore fields in this class and every assignment in the UFCD DTO's constructor below it. Those are not broken today, because `_PKUFCD` and `pkUFCD` are different identifiers. Writing them all the same way removes the trap if someone later drops an underscore or adds a property whose name matches a parameter. I leave the `FK_`/`PK_` lines as they are, since their names cannot collide.

On edge cases: if any of these properties is declared `ReadOnly`, assigning through `Me.` in the constructor is still allowed, so the change does not depend on their declarations. I still need to check that every `Me.` target is actually a member and not something that only resolved to the parameter before. If one were missing, the qualified form would fail to compile, and that would tell me right away. The values themselves are passed through unchanged. Zero or empty values from the database still arrive as zero or empty, and that is now real data rather than a default.

Beyond this file, I should look for other DTOs in the same namespace that use the bare `X = x` form. The same silent self-assignment could hide there, and a search for constructor lines whose sides differ only in case is worthwhile. Any code that recomputes hours or codes downstream to work around the blanks probably deserves a look too, though I would not remove it without checking.

A test should build the professional course fixture with its subjects and modules, for example Português with its two modules and FCT with three, and load the module list the way the panel does. It should then assert that each module carries its number, code, designation and workload, such as P1, "Português 1" and 40 hours. It should also check the per-year order and hours and the total. The distribution keys and tempos should still be checked, so the fix is shown not to disturb the fields that already worked. For the UFCD DTO, a test reading the catalogue should confirm that codes, descriptions, workloads and the UC flag pass through unchanged.